When the setup dialog or the database connection dialog is closed, the form is not disposed, so its window and controls stay alive. If the dialog is closed while its connection test is still running, that test can report back to a closed dialog and take the host down. Closing a dialog should release it and leave the application running.

Right now EditSetup creates a SetupForm and calls ShowDialog. The startup path does the same with a DBConnectionForm inside the catch block. Neither form is ever disposed. A form shown with ShowDialog is hidden on close, not disposed, so its handles and controls live until the finalizer runs. I wrap both in using blocks, which costs nothing and keeps the change small. The early return of false for a cancelled DBConnectionForm sits inside the using, so the form is disposed on that path as well.

Disposing only helps if SetupForm copes with being disposed while its background connection test is still running. I still need to look at how that worker reports its result and guard it against a disposed form. The new test opens a listener that holds the connection. It disposes the form mid-test, waits, and expects the host to keep running.